The code still reaches the game UI layer through the `ClientUtils` name, which is only an alias of `IGameUI`. Having several names for the same thing makes call sites hard to follow and to search. We want that alias retired and every caller using `IGameUI` directly, with no change in behavior.

In the Groundbridge tooltip widget, `RefreshTooltip` fetches the local user through `ClientUtils.GetLocalUser()`, and the later block that reads the player's mech fetches the local user and faction through `ClientUtils.GetLocalUser()` and `ClientUtils.GetFactionClient(null)`. `ClientUtils` is a global using alias for `IGameUI`, one of several aliases for it alongside `Util`, `GameClientUtils` and `ClientFacade`. Retiring the `ClientUtils` alias means every caller must name `IGameUI` directly, or it will stop compiling.

Because the alias points straight at `IGameUI`, renaming the calls keeps behavior the same. The null argument to `GetFactionClient` keeps meaning the local client's faction. I could instead switch these calls to another surviving alias, but that would just swap one indirection for another. The same rename has to reach the tutorial mentor, commander bar, notification, crosshair, consumable and kick classes too. The real check is that the project still builds once the alias line is gone. Tooltip tier and faction logic should behave as before.